When phrases are loaded through the list overload of AddPhrase, the calendar localization's Languages stays without their languages. So a fresh CalendarLocalization does not list languages like "中文" and "English" even though its phrases carry translations in them. Languages should reflect the phrases that are actually added.

The list overload of AddPhrase sets up Phrases if needed and adds each phrase whose name is not already there. If the name already exists, the phrase is skipped, not merged. Its own comment says it does not fill Languages, unlike what callers expect. The fix is to feed each added phrase's translation languages through AddLanguage. That method probably already handles duplicates, but I still need to check that it does not add the same language twice. Skipped phrases should contribute nothing, since their translations are dropped anyway. So the language loop belongs after Phrases.Add, inside the same branch. I'll also update the comment.

I assume phrase.Translations is non-null for loaded phrases, which still needs a look. The test should assert that a new CalendarLocalization reports Languages equal to "中文" then "English", in that order. That pins down both deduplication and first-seen ordering.